Every time the game starts, the native-side bridge logs an error about the BTOffice and PublishMentGame switches when the config file's value differs from the store build's value. The file never changes these switches, so the error is misleading noise and should stop appearing.

At construction, SystemCaller loads the publisher's switches from the config JSON. It then calls CheckGate for BTOffice and PublishMentGame. CheckGate compares GetSwitch(key), which is the file's value or 0 when the key is missing or not a number, against the value the accessor returns, and calls Debug.LogError on any mismatch. The class comment says these two switches keep the store build's values whatever the file says. So the check cannot change anything. It only produces an error line, probably on every boot where the file omits the keys or holds other values. That error is misleading in the logs and in any test that watches for errors.

I am not changing what BTOffice() or PublishMentGame() return. I am dropping the constructor calls and the CheckGate helper, and rewording the summary to say these two values are not read from the file at all. A softer log level would still suggest the file matters, so I rule that out. A test should boot with a config file that holds other values for these keys and check that startup logs no error.